The report designer's binding-map grid has no cell editor for rows whose value is a design binding, i.e. a data source plus a member path. Users need a drop-down in that cell that shows the available data sources as a tree of lists and fields, with the row's current binding already selected. Picking a node and closing the drop-down should:

- store that binding on the focused row;
- mark the editor as modified;
- fire the owner's change notification once;
- tell every other row in the map about the change, but not the row itself.

Without this, bindings in the map cannot be edited in place.

Binding-map rows are plain `BindingMapInfo` objects. Each one has a virtual `OnBindingInfoChanged` hook, and a row is meant to use it to hear when another row of the same map takes a new binding. `DesignBindingMapInfo` adds a `DesignBinding` property. Nothing yet lets a user pick a value for that property from inside the grid. The expression-editor tests in this file already drive a popup editor against a designer host, so a new test fits alongside them and can reuse `OpenDesigner`.

I'm building the picker as a `UserControl` placed inside the editor's `PopupContainerControl`, not as a separate modal dialog. That keeps the choice inline in the cell. `PopupBindingPickerBase.Start` handles what every picker needs. It turns the offered data sources into data-source/member pairs, so a bare source gets an empty member. It then asks the subclass to fill itself, and it adds itself to the popup only if it isn't already there, so reopening doesn't add a second copy. `DesignTreeListBindingPicker` builds one root per non-null source, named by the member or by the source's name. Under each root it adds fields through `ListBindingHelper`. It recurses only into properties that are lists or list sources, and stops at `MaxDepth`. Each node's `Name` is its full member path and its `Tag` is the matching `DesignBinding`. That makes finding the current binding a `Find` on the path plus a check that the data source matches.

Edge cases follow from this. A member path that no longer resolves yields an empty field collection instead of an exception. A current binding that isn't in the tree leaves nothing selected, while `SelectedBinding` still starts as the current binding, so closing the popup without choosing anything probably keeps the old value. Self-referencing lists are cut off by the depth limit.

The repository item also has to change. It probably needs a constructor that takes the service provider, the picker and a change callback. It has to get the data sources from `IDataSourceCollectionProvider`. On close it has to find the focused record of the hosting `TreeList`, which is probably reached through the editor's parent. The editor then writes the picked binding onto that record, sets the edit as modified, invokes the callback, and calls `OnBindingInfoChanged` on every other row with the changed row. I still need to check how the item gets at the tree list's focused node.

The test should set up a `DataSet` with a `Products` table containing `Name` and `Price`. It should register a small provider for that data set and put two recording rows in a `TreeList`, focusing the first. It then shows the popup and asserts that "Products.Name" starts selected. Next it selects the `Price` node, closes the popup, and checks several things:

- the first row's binding equals a new binding on "Products.Price", which relies on `DesignBinding` equality, probably value-based;
- `IsModified` is true;
- the callback ran exactly once;
- the second row heard about the first row;
- the first row heard nothing.